The cultivator removal prefix on Player (the one that lets the cultivator pull up planted crops) is hard to read. Every use of __instance is wrapped in an explicit cast to Humanoid or Character before calling GetRightItem, m_eye, Message or m_zanim, even though Player already exposes those members. The casts add noise and make simple lines look like they do something special. The code should read as plain member access on the player, with no change in how removal, the ward check, messages or the attack animation behave.

Right now Remove reaches base-class members through casts: ((Humanoid)__instance).GetRightItem() to read the tool, ((Character)__instance).m_eye.position in the distance filter, ((Character)__instance).Message for the private zone notice, and ((Character)__instance).m_zanim.SetTrigger for the animation. Player derives from those classes, so the casts are redundant. Meanwhile the same method already calls __instance.FaceLookDirection() and reads __instance.m_maxPlaceDistance directly, so the style is inconsistent within a few lines.

I'm dropping the casts and using __instance directly. The one thing to check is that Player does not declare its own member with one of those names that would hide the base member and change which one binds. If that happened, removing the cast would quietly change behaviour. I still need to confirm this for GetRightItem, m_eye, Message and m_zanim. Where nothing is hidden, the compiled calls are the same. The filter logic, the distance and place-distance comparisons, the CheckAccess arguments and the __result handling stay exactly as they are.

This goes with similar tidying in the growing code. There, StringExtensionMethods.GetStableHashCode(Key) becomes the extension call Key.GetStableHashCode(), and the unclear prefix name Growing0 becomes Grows. That rename is only safe because Harmony binds through the attribute rather than the method name. No new test logic is needed. A smoke check should confirm that cultivator removal still refunds the planted item, blocks inside warded areas with $msg_privatezone, and plays the attack animation.